The loading side of the compact trade archive still pulls in the research layer and carries leftover helpers from an older pointer-reading path. The archive's loading code should be trimmed back so it depends only on what it actually uses. That keeps the loading module independent of research and ingestion code, so those layers can change without breaking archive loading.

In this part of CompactTradeArchive, the file imports WELVORO.Data.Research and keeps a private ReadVerifiedBytesAsync. That helper reads a whole file into a buffer sized from the stream length. It throws an IOException if the stream ends early and an InvalidDataException if one more byte can be read or if the lowercase SHA-256 hex of the bytes differs from the expected hash. It probably served the older pointer-resolution path in the sibling partial files, which is being replaced. I'm dropping the helper along with the research import rather than keeping it as a dead private method. ValidateHexHash and ParseRecordFields stay as they are.

Before deleting it I need to confirm that no other part of the partial class calls ReadVerifiedBytesAsync and that nothing else here still needs a type from the Research namespace. Otherwise the build breaks. The same cleanup touches the other partials, where selection windows move from Tag to SecurityIdentity and the pending-source-quality check goes away. Tests should pin down that pointer reading and restoring still reject malformed hashes through ValidateHexHash, and that the loading assembly builds without referencing the research namespace.